Several test classes each carry their own private copies of two helpers: one that checks a host run ended cleanly, and one that collects the output printed after each use of a given command. The copies have drifted. Some check for "[fail]" lines and some do not, and one splits the raw output text while the others walk it line by line. I want one shared way to do both checks on a run result, used the same way in every test, so that a clean run and a command's output mean the same thing everywhere and new tests need no copied helpers.

Today this test class defines a static `Clean(KoffeeHostRun.Result)` that asserts the exit code is 0 and that the output holds no "[error]". It also defines a static `Each(result, command)` that splits `run.Output` on "\n> " + command + "\n", drops the first piece, and cuts each remaining piece at the next "\n> ". The other test classes have their own versions. Theirs build blocks from `run.Lines` by finding lines equal to "> " + command and taking the lines that follow until one starts with "> ". Two of them also assert there is no "[fail]" in the output, and both do so in their `Clean`.

So the problem is duplication that has already diverged. Whether a test fails on "[fail]" depends on which file it lives in, and `Each` is written two ways. The fix is to move both helpers onto the result type. Every test then reads `run.AssertClean()` and `run.Each("screen")`, much like the existing `run.After(...)`. I prefer that to one static helper class, because call sites read naturally off the run and it matches how `After` is already used.

Which rules the shared versions should follow needs deciding. For the clean check I would take the strictest union: exit code 0, no "[error]", and no "[fail]". This class never checked "[fail]", so its telescope and pair-imaging tests get a little stricter. I need to confirm none of these scripts print "[fail]" in normal operation. For `Each` I would follow the line-based form, since most copies use it and it matches whole command lines rather than substrings.

The two `Each` forms mostly agree, but a few edge cases matter. The split form cannot match a command on the very first line of output, since nothing precedes it with "\n", while the line form can. The split form needs a newline after the command, so a command at the very end of output yields nothing there, whereas the line form yields an empty block. Both end a block at the next line beginning "> ". Output lines that happen to start with "> " would truncate either one equally. Command text must match exactly, for example "event KoffeeTelescope ModuleKoffeeTelescope OpenViewer" and "print vessel", with no trailing spaces.

Beyond this class, every other test class that keeps its own copies has to switch over and drop them. That is so no private `Each` or `Clean` shadows the shared version with different rules. Classes whose only `System.Linq` or `List` usage was inside the removed helpers may have unused usings left. Usings are harmless, but worth a look. Helpers such as `Number`, `Line` and the part-block extractor are specific to their tests and stay where they are.

What the existing tests should pin down is that behaviour is unchanged. The indexed screens, printed vessels and event blocks have to resolve to the same text as before, so the tests asserting on `screens[0]`, `screens[1]`, `printed[0]` and the like still pass. It would also help to add a small direct test of the shared `Each` on a known output. It should cover a command repeated several times, a command that is the last line, and a command whose name is a prefix of another, such as "print vessel" against "print vessels". It should also check that the clean check fails on "[fail]".